Two lobby behaviours lack test coverage. The lobby should not spawn an in-game player object while players are still in the room. A copied room player's character preview should also update correctly when a preview command arrives on that copy. Regressions in either would go unnoticed today.

The first lobby test checks player numbering, positions and which UI elements are hidden. It never checks whether a gameplay player object has already been created. I want to assert that GameObject.Find("Player(Clone)") returns null at that point, which pins down that nothing is spawned before the match starts. The name comes from Unity's default clone naming, so the assertion only holds if the player prefab is actually named "Player". That still needs a look.

The preview test only exercises bob's own instance. Preview state probably lives per instance, so a freshly instantiated copy is a useful edge case: it checks that UpdatePreviewCharacter, sent through Game.Command with arguments 1 and 0, refreshes that copy independently. The copy should show "Duck True,False", while bob previously showed "Drake False,True". If the preview logic relies on cached references that point at the original, this test should catch it. Related expectations in the match tests change alongside this, but this file only adds lines.